Two faults show up when working with cable segments. First, the fence used to find lines that meet a cable is only right for some directions. For a cable running up and to the right, such as from (0,0) to (10,10), the offset points land on the cable's own line instead of beside it, so crossing lines are missed. Offsets should be perpendicular to the cable in every direction. Second, matching segments to symbols throws when a segment lacks a start or end point. Such a segment should simply match no symbol at that end.

In the fence-building code, each cable end gets two offset points. These are built from dx = EndPoint.X − StartPoint.X and dy = EndPoint.Y − StartPoint.Y, both divided by len. Today the first point adds dy/len to X and dx/len to Y, and the second subtracts both. That offset vector is (dy, dx). It is perpendicular to (dx, dy) only when dx·dy is zero. For a horizontal cable it works, and it matches the comment's example: (0,0)–(10,0) gives (0,1) and (0,−1). For a cable from (0,0) to (10,10), though, it gives (0.707, 0.707), which lies on the cable itself. The fence then collapses onto the cable and can miss lines that cross it. The true perpendicular is (−dy, dx). So each first point should be (X − dy/len, Y + dx/len), and each second point should be (X + dy/len, Y − dx/len). That is the same pattern with the X signs flipped.

I keep the existing order: start plus, start minus, end plus, end minus. The horizontal example still produces exactly the points the comment lists, so the comment stays accurate. Zero-length cables are a separate matter. The division by len is unchanged, and I don't know whether len is guarded earlier; that probably needs a look. A test should check that the offsets are perpendicular and one unit away for horizontal, vertical and both diagonal directions, and that the comment's example still holds.

In the symbol-matching code, the two UgoList.Find delegates cast Seg.StartPoint and Seg.EndPoint to Point3d without checking them. The existing comment already admits that a segment with a missing end throws here. The smallest fix is to check the point for null at the start of each predicate. Then a missing point simply finds no UgoRecord, and ugo_record or ugo_record1 comes back null. I prefer this to skipping the whole segment early, because a segment with one good end can still match a symbol at that end. I'll replace the old comment with one that describes the new behaviour.

What happens next with a null ugo_record or ugo_record1 is handled by code after curok. That code presumably already copes with a point that has no symbol, but I should confirm it. A test should feed a segment with a null StartPoint and another with a null EndPoint, and check that neither throws. It should also check that the end which is present still matches its symbol.